The Manage Databases dialog never offers the offline-mode controls: the buttons for enabling or disabling a local replica stay hidden in every case. Add database also appears while database sync is disconnected. Users need to be able to turn offline mode on or off from this dialog whenever replicas can sync, and should see only the action that applies to their current state.

At present `UpdateControlsState` sets only `btnAddDatabase.Visible`. It shows the button when the client adapter reports no replica id and `BusinessDomain.IsDatabaseConnected` is true. The offline buttons are never touched, so they keep whatever visibility they start with, and the summary comment says they stay hidden. The wider work wires `DatabaseSyncManager` into startup: it starts on workstation init, stops on database change and deinit, and tries to restore the connection for replica databases. Because of that, the dialog can now depend on its state. Add database should also require that `DatabaseSyncManager.GetState()` is not `ConnectionMode.Disconnected`. Adding a database while offline makes no sense.

For the offline pair I compute two flags. The first is whether replica sync is possible at all (`CanSyncReplica`). The second is whether a replica id already exists (`HasReplicaId`). Enable is shown when sync is possible and no replica exists yet. Disable is shown when sync is possible and a replica exists. The two buttons are mutually exclusive, and both are hidden when sync is unavailable. I keep this in one method, not in each click handler, so a single refresh covers every state. Tests should check all four combinations of the two flags, and also that Add database hides while sync is disconnected.